On the shooting range, whether a line runs depends on whether the generator's Start or its Initialize happens to run last. A line can stay idle, or run its first target before its configured speed is applied. When the range opens, every line should start and move its targets at that line's speed.

Right now SHRGenerator.Start sets the state to Running, while Initialize sets it back to NotStarted, and the comment there admits that the last one called wins. ShootingRangeController reads the three speeds (SH_EASY_LINE_SPEED, SH_MIDDLE_LINE_SPEED and SH_HARD_LINE_SPEED) and assigns them to generatorsList[0..2].speedCoeff. It never tells the lines to start, so a line's state and its first target's speed depend on Unity's call order rather than on the config. I could pin that order with script execution order, but that is fragile and hides the dependency.

Instead, I want Initialize to be the single place a line starts. It sets Running, resets curTargetsList and timeLastTargetAppear, and Start does nothing. The controller calls Initialize on every generator in generatorsList, right after the speeds are set. I still need to check whether anything else calls Initialize, since a later call would reset the list and the timer. A test should advance about half a second and check each line's first target. Its x should be startPoint.x + 4 × speedCoeff × 0.5, and its z should be unchanged.